The chart interval count for an experiment is too high. ExperimentData stores one row per sensor and sampling time, but the data loader returns one record per timestamp. So when an experiment has several sensors, GetNumberOfDataIntervals reports more intervals than there are records to show, and the chart paging goes past the real data. The interval count should be based on sampling times, the same unit the loaded records use, so that with a step of 1 the number of intervals equals the number of loaded records. The tests should check this.

Right now GetNumberOfDataIntervals counts Count(a1.Id) over ExperimentData for the experiment. It then divides that count by intervalStep, adds one for a remainder, and caps the result at maxNumberOfDataPoints when the count is not below maxNumberOfDataPoints * intervalStep. Each sensor reading is its own row, so one sampling time with two sensors counts as two. The existing test passes only by accident. It expects 1 interval with step 3 for "2 rows", and that hides the fact that those 2 rows are really a single timestamp. LoadExperimentDataAsync already folds rows into one record per timestamp, so the two numbers disagree.

The simplest fix that keeps the same query shape is to count DISTINCT a1.Timestamp in every place the count appears: the cap comparison, the division and the remainder check. Each sampling time then becomes one unit, and I don't need a subquery or a grouping pass. One thing I need to check is that the loader really groups on Timestamp and not on TimestampMod. The test sets TimestampMod on one row, yet expects the loaded records in order by their original Timestamp, so grouping on Timestamp probably matches. An experiment with no rows still gives 0, and the cap behaviour stays the same. I'll also update the method comment to say it counts rows the data query returns, one per sampling time.

For the tests, I'll change the earlier assertion to use step 2. One sampling time with two sensor rows gives 0 whole steps and a remainder, so 1. Under the old counting, two rows with step 2 would have been exactly one whole step with no remainder, which is also 1, so that assertion alone doesn't separate the two behaviours. The real check is a new assertion after loading: GetNumberOfDataIntervalsAsync with step 1 must equal loaded.Count, which is one interval per record and not one per sensor row.